Upgrading a database through the SpecialRequestFix migration loses invoice special requests. Invoice-line requests stay behind in the order-line table as if they were order-line requests. Requests on invoice modifiers lose their link. Nothing reaches the new invoice special-request tables. Rolling back to CreditMapper is worse: every invoice special-request row is discarded. Existing customer data must come through both directions intact, with each request landing in the right table and keeping its links. The migration test should prove this with real rows, not only with empty tables.

Today the Up step of SpecialRequestFix drops InvoiceDetailsID and Discriminator from SpecialRequestOrderDetails without first moving the rows whose Discriminator is 'SpecialRequestInvoiceDetails'. Those rows stay as order-line requests, and nothing copies them into invoice_details_special_request. On the modifier side, it drops InvoiceModifierDetailsID and ModifierDetailsID. Any row linked only through those two columns loses its link, because ModifierID is the only link that survives. The Down step drops invoice_details_special_request and modifier_invoice_special_request outright, which throws those rows away. It also re-adds Discriminator as non-null with no value to fill into the existing rows.

The new tables are created late in Up, after the old columns are already gone. So the simplest fix that keeps the migration's structure is to set the invoice rows aside in temporary tables before the drops, delete them from the old tables, and insert them into the new tables once those exist. The other choice would be reordering the migration so the new tables are created first, which means a larger rewrite of its shape. For plain modifier rows, ModifierID should take ModifierDetailsID before that column goes.

Down mirrors this. The invoice tables are copied aside before they are dropped. Discriminator gets a default of 'SpecialRequestOrderDetails', because every row left there is an order-line row. ModifierDetailsID is filled back from ModifierID, and the saved rows are reinserted with the invoice discriminator or InvoiceModifierDetailsID. The temporary tables depend on all statements running on one connection, which probably holds for the migrator, but I still need to check that.

The test should pin this down in the existing migration test, right after the MultiPrinter check. It should migrate to CreditMapper and insert parent stubs with foreign key checks off. Then it should add one order-line request and one invoice-line request, the invoice one carrying both OrderDetailsID and InvoiceDetailsID. It also needs one modifier request linked through ModifierDetailsID and one linked through InvoiceModifierDetailsID. After migrating up, each of the four new tables should hold exactly its row with the right links. After migrating back down, both old tables should hold both rows again, with the correct Discriminator and link columns. That down check uses ORDER BY ID so the concatenated result is stable, and relies on CONCAT_WS skipping NULL columns. The final context.Database.Migrate() then replays the fix with that data present.